The generated IFC entity classes across the schemas (Ifc2x3, Ifc4, Ifc4x3Add2) no longer build against the import helpers. They reach the copy, spawn and deep-comparison helpers through the global namespace, but those helpers are expected to live under the `NotIfc` namespace. They also pass the boolean flag of the deep hash/equality set calls by parameter name, and the same call uses different names in different files. Every entity type needs to compile against the helpers as they are now. Copying, spawning, deep hashing and deep equality must behave exactly as before.

Each generated entity class has several methods that depend on shared helpers. `AddCopyTo` remaps every reference attribute through the id map with `ImportExtensions.IfcIdCopy`. The spawning path calls `ImportExtensions.IfcIdSpawn` for each reference first, so referenced objects land in the target before the copy is built. `DeepHash` and `DeepEquals` fold in add-ons through `Database.DeepHashExpressSet` and `Database.DeepEqualsExpressSet`. Some classes, such as the stair type, also call `ImportDeepComparison.AddDeepHash` and `ImportDeepComparison.DeepEquals` per attribute. All of the helper class references are currently written as `global::ImportExtensions` and `global::ImportDeepComparison`. That only resolves if those classes sit in the global namespace, and they probably now live under `NotIfc`.

The second problem is in the trailing boolean. The same two `Database` methods are called with `includeOtherSideAttributes: true` here, with `useAddOns: true` in the Ifc2x3 cost and type classes, and with `noSelects: false` in the property set definition set. The last one also passes that name to `IfcIdCopy`. One method signature cannot have three parameter names at the same position, so most of these call sites cannot bind. Even if one name happens to be right, the others are not. I can't settle on a single name and rename the helper to match without breaking whichever files use the other spellings. Passing the value by position avoids that: the call then depends only on the argument order. Before relying on that, I need to check that the boolean really is the next parameter after the add-on map (or after the other database's arguments for equality), with no optional parameter in between.

For the helper classes I will fully qualify them as `NotIfc.ImportExtensions` and `NotIfc.ImportDeepComparison`. Inside `namespace NotIfc.Ifc4` a bare `ImportExtensions` would probably resolve the same way. But generated code should not depend on lookup order: a same-named type in a schema namespace would silently win. A `using` directive has the same exposure and would mean touching every file header. `global::NotIfc.` would be stricter still, but nothing in these namespaces is called `NotIfc`, so the shorter form is enough and matches the rest of the generator output. Calls already written unqualified, like `SharedExtensions.IfcIdCopy` and the `IfcId.IfcIdCopy` extension form, stay as they are.

Behaviour must not move. The boolean values stay the same: `true` for the add-on set in the electric time control and the Ifc2x3 classes, and `false` in the property set definition set. The helpers being called are also the same ones. So the hash still covers the add-on list, and equality still compares add-ons resolved in each side's own database. A missing map or missing entry still counts as no add-ons through the null fallback. `AddCopyTo` still keeps the guid and performs no duplicate check. The spawn path still gives a fresh guid only when `GetIfcIdForGuid` finds the original already in the target.

This is a generator-wide fix, so every entity file in all three schemas needs the same two edits, not just the ones I have open. The cleanest route is to fix the templates and regenerate, then search for any remaining `global::Import` or named boolean on these calls.

Beyond a clean build, tests should pin down a few things. Two equal `IfcElectricTimeControl` instances with equal add-ons hash and compare equal across databases. Differing add-ons change both the hash and the equality result. `AddCopyTo` preserves `GlobalId` and remaps the seven references. Spawning into a target that already holds the guid yields a new guid, while spawning into a fresh target keeps it. One property set definition set case would confirm that the positional `false` still reaches the right parameter.